The tutorial in the Gin Rummy game has no end-to-end test. Nothing checks that a new player can start it from the lobby, follow every scripted notification and action through to gin, and arrive at the closing prompt that offers to find a real table. A broken step, a wrong button label or a stuck notification could ship unnoticed. I want a test that drives the whole tutorial the way a player would and fails clearly at whichever step stops progressing. The test scene also needs to match the real one closely enough for the tutorial's UI code to run.

The test fixture builds a scene under a root object. It patches a few pieces, such as giving a text object an Image and a sprite array, and then activates the root. Every object in it keeps a plain Transform. Other tests here drive the lobby and the table, for example by checking a thrown card's RawIndex against the recorded play, but none enter the tutorial. The tutorial's notification view and the way it is placed probably assume UI objects. Those objects carry RectTransforms in the real scene and would not behave the same on plain Transforms in tests. So before activating the root I give every object a RectTransform, except the world-space table pieces. I skip anything with a Hand, Deck, Pile or Card among its parents. Inactive children count as well, so I include them when walking the hierarchy.

For the test, I go through the lobby's tutorial button and wait until GameScene.Find returns a TutorialView whose tutorialNotificationView is set. Each step then follows one pattern. I wait until the notification is open and the green button's visibility matches the step: shown with exactly the expected label for prompt steps, hidden for action steps. Then I do what the player would do and wait until the notification closes. A helper does this, and each assertion message names the green label it was waiting for, or none for action steps, so a failure at a prompt step points at the step that stalled. Two thin wrappers sit on top of it. One presses the green button. The other taps the top card of the deck or the pile, using the last Card child of that holder.

The script follows the tutorial's order. HELLO and GO ON come first. Then the player passes, confirms I SEE, draws from the deck, groups the cards, and throws the card at raw index 13. Next the player picks from the pile, confirms I SEE and GOTCHA, throws raw index 35, draws from the deck, makes a run, knocks, and confirms GOT IT twice. The last check is that the notification reopens with the label "FIND\nTABLE". These indexes and labels must match the scripted deal exactly. If the tutorial script changes, this test should fail, and that is the point.

Timeouts are 20 ticks for a step to appear and 10 for it to close. The appear limit is larger because dealing and animations take longer than closing a notification. The RectTransform change may affect other tests that use the same fixture, so I still need to run the whole suite. I also need to confirm that adding a RectTransform to an existing Transform works in this test environment.